When a member's profile fields (name, phone, mobile, mail, QQ, interests) contain characters such as <, > or & and double quotes, the profile detail page does not show them as typed. In the edit form, a quote ends the input's value early, so the field appears cut off and saving the form again loses data. In the read-only view, angle brackets are read as markup and the text goes missing or changes the page layout. Both the edit form and the view should show exactly what the member typed, including these characters.

This page builds its HTML by string concatenation in a StringBuilder. It has two branches. One renders an editable form: text inputs for cName, cPhone, cMobile, cMail and cQQ, plus a textarea for cInterests. The other renders a read-only table in which each field sits in a plain td. In both branches the raw iMember property goes directly between quotes or between tags. A stored value such as x<1> & "y" therefore closes the value attribute at the first quote. In the view, the browser shows <1> as text only because a tag name cannot start with a digit; a < followed by a letter would be read as a tag. The text the member typed is not what comes back.

The fix is to encode each member-supplied value at the point where it is written into the markup. Every one of these values should go through Common.Html. The neighbouring profile pages I am touching (the user info panel and both friends lists) use the same helper, so the encoding rule stays the same everywhere these fields appear. One other place in the project calls HttpUtility.HtmlEncode directly, and that would also work. Still, one helper for all the profile fields is easier to keep consistent, and probably copes with null fields in the same way on each page. I still need to check that Common.Html encodes double quotes, since the input values are double-quoted attributes. The test expects &quot;, which settles what the output must look like.

I am leaving the stored data raw and encoding only on output. Encoding on save would double-encode anything already in the database. It would also break any consumer that expects plain text. Because the browser decodes entities back into characters inside both value attributes and textarea content, the edit form now posts back the original text. Resaving a profile without changes leaves the data as it was, instead of truncating it or piling up entities. The label text from Z.C and the fixed markup do not change, and every other part of each line, such as the input sizes, stays as it is.

Edge cases. An empty field should still produce value="" and an empty td. A field containing only an ampersand must become &amp; and not stay a bare &. Inside the textarea, a value that contains something like </textarea> must not end the element early, which encoding < covers. The same fields are rendered elsewhere, including mailto links in the friends lists, where the mail address appears inside an href attribute. Those pages change alongside this one so that a profile reads the same wherever it is shown. Other pages that print these profile fields probably need a look as well.

The login forms echo the typed login name back into an input. They are part of the same effort, so that a login name with these characters also comes back as typed after a failed attempt.

The test should save a profile whose fields contain <, >, " and &, with the member's own form posted through /Computer/Detail.aspx. It should then check three things. First, the member's own edit form carries the encoded text in the cName value attribute. Second, another member viewing /Computer/Detail.aspx?id= sees the encoded text inside a td. Third, the info page shows the encoded form, and both friends lists show it, including inside the mailto href, and never contain the raw typed string. This pins down that what users typed is what they see.